The engineering-notation formatter in Utils uses opaque local names (num3, num4, num5) that say nothing about what they hold. This makes the rounding and digit-truncation logic hard to review or safely modify. Give those locals descriptive names so the method reads clearly, and keep its output exactly the same.

The method splits a scientific-notation string on 'E'. It then computes an exponent that is a multiple of three. When array[1] starts with '-', it uses a ceiling-based formula. Otherwise it uses integer division by three. It rescales the mantissa by 10 raised to the original exponent minus that value and formats it with G15. It then walks the text, skipping '.' and ',', counting digits until the count reaches `digits`, and cuts the string there. The result is the text plus " E" plus the exponent. The locals num3, num4 and num5 hold the engineering exponent, the scaled mantissa and the running digit count, and their names hide this.

I'm renaming them to exponent, mantissa and digitCount. Nothing else changes: not the arithmetic, not the Convert.ToInt16 parsing, not the separator handling, not the truncation. Extracting helpers or rewriting the exponent math would make it harder to confirm that behavior is untouched. The names are method-local, so no callers are affected. Existing tests, or a few spot checks covering positive and negative exponents and a small `digits` value, should give identical strings before and after.